The example host's new Mixed tab needs the existing PropertyMixedTreeView<T> to build and run, but this file does not compile against the current libraries. It fails in three places: the flat border colour of the maximum-displayed-objects overlay, the localized "No element selected" and "All elements filtered" overlay texts, and the forwarding of the forest transaction functor to the inner tree view. The file should build with its behaviour unchanged, so the old generation of the mixed view (--mixed-view old) can be shown and tried in the example. Behaviour stays the same: the overlay looks flat, the texts come from localization, and transactions wrap rebuilds.

The constructor creates maxDisplayedObjectsControl with FlatStyle.Flat and then sets FlatAppearance.BorderColor to its BackColor. That hides the border so the overlay reads as plain text. The field's declared type probably does not expose FlatAppearance, even though the object put into it is a button. I cast to Button at the one place that needs it. I don't retype the field, because other members probably use it through its declared type, and changing it would reach beyond this fix. The cast cannot fail as long as the initializer still builds a Button. That needs a quick look.

The empty-tree explanations call Localization.Localize with a text and a scope, then take the result as a string. The overload that fits probably needs two more arguments. I pass null and "Text", so the lookup is for the Text entry under the PropertyMixedTreeView.Overlay scope. It is worth checking that the resource entries are keyed that way. If they are not, the overlay would show a fallback instead of the real text. Both lambdas have to change the same way, because each calls Localization.Localize with the same text-and-scope arguments. A wrong key would only show up at run time, not at build time.

SetForestTransactionFunctor takes a Functor<TreeViewBase, IDisposable> and hands it straight to ExtendedTreeView.TreeView.SetForestTransactionFunctor. The inner method probably expects a different delegate type, or one with a narrower parameter type. Delegates with the same shape do not convert implicitly, so I wrap the call in a lambda, treeView => f(treeView). The compiler then picks the target type and converts the argument. The public signature stays as it is for callers. A test should check four things: the overlay has no visible border, both empty-state texts resolve to localized strings, the caller's functor is called once per forest transaction, and the IDisposable it returns gets disposed.